In the street minigames (Tube, Pole, and the city level), a player who wins in the last moments before the timer runs out can still be told they lost. Once the time is up, the level reports a failure and a timeout game over even if the win has already registered, and it keeps doing so on every later frame. The result is a lowered difficulty and a loss screen in place of progress to the next level. A win that lands before time expires should stand. The timeout should end a level at most once, and never after the level has already ended.

Each of these levels checks `isTimeOut()` on the canvas's `GameButtons` in its update loop. When that returns true, the level calls `Difficulty.Failed()` and `GlobalObject.Instance.GameOverWithType(0)`. Nothing gates the check. Once time is up it fires on every frame, whether or not the level already ended through a win. In `SceneTube` an existing comment admits that the type-0 game over may be called on many frames. So a win close to the deadline is followed a frame or two later by a failure that overwrites it. That probably lowers the stored difficulty and sends the player to the loss path.

The levels already keep a `_gameover` field, so I will use it as the latch. The timeout branch runs only while `_gameover` is false, and it sets the flag before reporting failure. That makes the timeout fire once and skip entirely if the level is already over. I could also stop the timer on a win inside `GameButtons`, but that spreads the fix into shared UI code. The per-level flag sits next to the check that misbehaves. I still need to confirm that each level's win path sets `_gameover`, because the guard depends on it.

`SceneTube` has a trap. It has a later `if (_gameover = false)`, which is an assignment, not a comparison. It clears the flag every frame, so the new guard would never hold. That condition must stop writing to the flag. The simplest edit that keeps the block inert is one that reads the flag without assigning it. I apply the same guard to `City2` and `Pole`.

The tests need to pin down the bad ordering: a win that lands with time almost gone. For Pole I reuse the bird-finding loop from the existing win test. I lift it into a level factory and a helper that waits up to 600 frames for a visible bird clear of the others. The new test presses every bird but one, sets `_timeElapsed` just under `gameDuration`, then presses the last bird. It asserts that the level is ending, then that the win survives the time running out. For Tube I let the level finish through the harness's braking helper, then set `_timeElapsed` a hair under `gameDuration`. I set `Global.currentLevelID` to the level's index first so the win has a next level to move to.

The shared assertion checks that after time passes, the stored difficulty still reflects a win and no timeout failure has replaced it. It needs to run frames past the deadline, since the bug only shows once the timeout branch has had a chance to fire. The existing Pole win test should keep passing unchanged through the extracted helpers.